When a document edited in the rich text box has centered, right-aligned or justified paragraphs and is saved as RTF, reopening it shows every paragraph left-aligned. The Rtf property returns what the underlying Mono writer produces, and that writer drops paragraph alignment. Alignment should round-trip. Each paragraph should come back with its own alignment, and left-aligned paragraphs should stay left-aligned. Users who centre a heading and save the file should find it centred when they reopen it.

The Rtf getter today passes MyBase.Rtf through WithUnicode only. That step fixes wide character escapes but does nothing about alignment. Mono's RTF writer emits a single \pard and never writes \qc, \qr or \qj. The control knows each paragraph's SelectionAlignment, but that never reaches the string. So I will post-process the RTF the same way WithUnicode does and wrap its result.

I gather one alignment code per paragraph from the live control. I walk the text by moving the caret to each paragraph start with MyBase.Select(p, 0), read SelectionAlignment, then jump past the next LF. I do this inside Internally, probably so the caret moves don't fire selection handlers. Then I find the first \pard and put codes(0) after it. Every later \par control word gets \pard plus that paragraph's code. The regex must match only a real \par. It skips an escaped backslash before it and any trailing lowercase letter, so \pard and \plain don't match. Matches past the number of codes are left alone.

I leave the RTF untouched if every paragraph is left-aligned or if there is no \pard, which also keeps ordinary output stable. A null Rtf stays null. Counting paragraphs by LF and assuming one \par per LF is a guess about Mono's output, and the test should confirm it. That test saves two paragraphs, the first centred, through the RTF save path. After reopening it expects the text intact, the first paragraph Center and the end of the document Left, alongside the existing font-style checks.